Two CableSegmentRef wrappers that hold different native references to the same cable segment currently compare unequal and hash differently. Equality and hashing should follow the segment being pointed to, so that dictionaries, sets and comparisons behave consistently for shared segments.

Right now GetHashCode and Equals in CableSegmentRef use swigCPtr.Handle. That handle is the address of the native reference object, not the segment. Whenever two separate native refs end up holding one CableSegment, for example because each call hands back a fresh ref, the wrappers are unequal and fall into different hash buckets. That breaks lookups in managed collections. The doc comment even states this handle-address behaviour, so it has to be rewritten as well. The fix is to compare and hash CableSegment.getCPtr(get()).Handle, which is the address of the pointee. Equals and GetHashCode have to change together so they stay consistent. The type check with its fall-back to base.Equals stays as it is.

The same pattern appears in the other Ref wrappers, such as EventListenerRef, CircularBeamRef and DistanceJointRef. They should all move to pointee identity together. Edge case: a ref that holds null. Its get() probably yields null, and getCPtr of null likely gives IntPtr.Zero, so two empty refs would compare equal. This still needs a look. Any == operator that delegates to Equals should be checked too. A test should build two distinct refs to one segment and assert that they are equal and share a hash code. It should also assert that refs to different segments are unequal.